The analytics graph data code no longer compiles. `clsSystem` has moved out of the `Resources` namespace, so the `zenroVia.Resources` imports break. The spent and saved values on the data rows are no longer plain doubles. The graph normalization should build again and plot the same numbers as before.

The graph normalization code imports `zenroVia.Resources` and statically imports `zenroVia.Resources.clsSystem`. Elsewhere in the project `clsSystem` is now referenced directly under the `zenroVia` namespace, so both imports fail. I drop the `Resources` using and point the static import at `zenroVia.clsSystem`. I don't add a new using in its place, because the file already sits in `zenroVia.Data` and probably relies on nothing else from `Resources`. I still need to confirm that by building.

The other break is in building `YValsSpent` and `YValsSaved`. Each projects `SpentValue` and `SavedValue` straight into a `List<double>`, which no longer type-checks, so those properties are probably now a numeric type that does not convert implicitly to double, such as decimal. I could retype the whole normalization to match, but the graph-height math and the min/max bounds all work in double. An explicit `(double)` cast in each selector keeps those changes contained. A test should check that the min and max values, and the normalized points, match the previous output for the same data. Because the cast may lose precision on very large amounts, that case deserves a quick look.